The tutorial after the opening story does not work end to end. A new account that logs in at rookie step 10 should have the city point at the lord's button and say so. A click anywhere other than the pointed target should leave the guide waiting and open nothing. Following the pointers into the bag should tell the server the step is done (request 1186). Reaching level 2 from the task's exp should start its own guide over the level-up screen. Closing that guide should save the next step and leave no tutorial behind. Without this, new players get no guidance and their progress is not kept.

The story tests today cover the opening story and the tutorial battle, checking that the battle sends no 1116 or 1117 requests and that the log holds no "Exception: System." text. Nothing yet drives the guided tutorial in the city. That part is what a returning rookie at step 10 meets: the UI_Tutorial overlay with its talk label, the m_Lead pointer, the black background, and buttons such as m_Button_Bag and m_Button_Close. As I understand it, the guide steps are not started from the city frame, are not saved to the server, and are not started by the level-up trigger (TC_LevelUP), so I need to wire these up in the game side, and the scripted server needs a tutorial.script login that starts at rookie step 10.

The behaviour I care about has four pieces. First, the city's frame starts guide 11 for a player at step 10. Second, a click on m_Sprite_BlackBG is swallowed: the lead stays and the role frame does not open, because letting clicks through would let the player wander off mid-guide. Third, when the bag opens through the guide, a 1186 request with the step as the first body byte goes out. Fourth, the level-up guide points at the level-up screen's close button and saves step 12. After that, UI_Levelup goes away with no tutorial overlay left behind. The last check matters, because a guide that is not cleaned up would leave the overlay blocking input.

Saving is asynchronous with respect to the UI, so asserting on the request list right after a click would be flaky. I'll add a small helper that polls the server's requests for a 1186 whose body starts with the given step. Between polls it runs "wait 5" frames and sleeps briefly, and it throws a TimeoutException after ten seconds so a missing save fails clearly instead of hanging. Matching on the step byte, not just the message id, keeps step 11 from being mistaken for step 12. I'll reuse TaskTests.WaitForGone for the level-up screen instead of writing another waiter.

The test should log in with the tutorial script and wait for the first guide's label and lead. It then clicks the black background and checks that the lead is still there and that the role frame is absent. Next it follows the lead to the bag prompt, opens the bag, and waits for step 11 to be saved. Then it closes the bag, claims the task reward to reach level 2, waits for the level-2 guide, closes it, waits for step 12, and confirms no tutorial remains once the level-up screen is gone.